The teacher's classroom window has several faults. Clicking the buttons that look up recorded board data, by time range or by ID, crashes with a null reference if no recorded lesson file has been opened yet. When the teacher's ink is packaged for students, strokes already sent keep piling up and are sent again every cycle. The packaging also runs late, after the caller has moved on. Opening a saved lesson file should use the project's shared deserialization path, which accepts only lesson data. The window should stay stable and send only new ink changes.

Today `openkjobj` builds its own `BinaryFormatter` and deserializes the whole stream into `bdjsobjs`, so it accepts whatever object graph the file holds. Elsewhere the project already goes through `FormatterHelper` for serialization. I'll read the file's bytes and pass them to `FormatterHelper.Deserialize`, then cast to `bddata`. That keeps the file format in one place, and the helper probably limits which types it will accept. I still need to confirm that it handles `bddata` and its nested `bdjsobj` items. Until a file is opened, `bdjsobjs` is null, so `button2_Click` and `button3_Click` crash on `bdjsobjs.bdobjs`. The simplest fix is to also require `bdjsobjs != null` in each condition, so the click does nothing instead of throwing.

In `jsrun`, the stroke collection is queued with `Dispatcher.BeginInvoke`. The caller therefore returns before `jjsobj` has been filled from the ink canvas, and the outgoing message can be sent stale or half-built. I'll switch to `Dispatcher.Invoke` so the snapshot is complete when `jsrun` returns. The risk is a deadlock if any caller holds something the UI thread is waiting on. I need to check the timer and network threads that call `jsrun`. Calls made from the UI thread itself just run inline.

`addstrokes` and `reastrokes` are never emptied after they are written into `jjsobj`, so each cycle resends every earlier change. I'll clear both once they have been serialized, inside the same block.

A test should cover three things. A second send should carry only the strokes made since the first. Clicking either lookup button before any file is loaded should not throw. A saved lesson file should still open and give the same `bdobjs` query results as before.